In CheckForForgeries, GetDetailSprite holds its filtered sprites in a variable called `array`, and SelectDescrepency tests the picked index through a throwaway `flag` boolean. Both make the code harder to read. The names and conditions should say what they mean, and behaviour must stay exactly the same.

GetDetailSprite takes detailPossibilites, keeps the entries whose detailId matches, flattens their possibleSprites, drops the exclusion sprite, and puts the result in a local named `array`. It returns null when nothing is left, and otherwise picks one sprite with UnityEngine.Random.Range(0, length). Since the int overload of Range excludes the upper bound, the index always stays in range. I want to rename the local to `sprites` so the name says what it holds. The empty check and the random pick stay the same.

In SelectDescrepency, the `flag` local is assigned once and read once. I can put index == this.differenceIndex straight into the if and drop the variable. The comparison stays the same, so a matching index still plays "stenoComplete" and triggers the DL action. This is a readability-only cleanup, so no other code needs to change. Any test should confirm that null is still returned when no sprite matches and that panel completion still happens only on a matching index.